The employer data stored in the server settings (name, document type and number, address and the responsible person's CPF) never reaches the time clocks. When it is changed, the iDClass Bio and iDX Bio units keep whatever employer they had before, and their records no longer match the configuration. Administrators need a way to push the current employer settings to every clock of those models, so the devices stay consistent with what is configured centrally.

Right now this class has sync routines shaped as timer or threadpool callbacks taking an Object state. The one just above wraps its work in a try/catch that logs a warning through Logger.AddLog. Nothing sends the employer fields to the clocks, though those fields are already reachable through ConfigNamesValues.Get under the NameValues employer keys. I'll add a sibling routine with the same callback signature so it can be scheduled or triggered the same way. It reads the five values once, then iterates DAL.List over the Devices table. I'll add a using alias to disambiguate the db Devices type. Each device whose Modelo is iDClassBio or iDXBio gets dev.Hardware.SendEmployer. Other models have no employer concept, so they are skipped.

Each device gets its own try/catch, so an unreachable or faulty clock doesn't stop the rest. When SendEmployer returns false, its out info message is logged with the device name appended. An outer catch covers failures reading the config or listing devices. Whoever fires this after the employer settings are saved still needs a look, as does SendEmployer on the hardware side. A test should check that only the two Bio models are contacted, that one device's exception doesn't block the others, and that a false return logs the device's name.